The XML doc comments in the fuse characteristic dialog are written in Polish, and so are those in several related forms and controls (fuse tables, measurement points, the gallery, the combo drop-down). Developers who do not read Polish cannot follow what these methods return or when they fail. Please translate the summaries and inline comments into clear English. Keep their meaning exactly, including the cancel and return behaviour, and leave the code itself untouched.

The characteristic dialog has three documented members, and each summary states a contract. The class summary says the dialog either adds a new characteristic to bazaFuses or renames an existing one, and a rename keeps the type. AddNewCharacteristic saves the new entry and returns false on cancel. EditCharacteristic only hands back the new name through the ref parameter, and the caller does the saving. buttonOK_Click requires a non-empty name that does not belong to another characteristic. The Polish for that check says "wtedy okno zostaje otwarte", which reads literally as "then the window stays open". In context it means the dialog stays open when the check fails, so I will write "otherwise the dialog stays open" to keep the real meaning.

This is a comment-only translation, so I will not touch signatures, identifiers such as FuseType.Przetezeniowy, or any logic. Polish identifier names stay as they are, because renaming them would ripple through the project. The same treatment goes to the sibling files: controlFusesTable, controlCharacteristicFuseTable, frmEditPunktPomiarowy, comboBoxForm and frmImageGallery. Nothing is testable in behaviour. The only check needed is that the build still compiles and the XML documentation output stays well-formed. I should also keep the I∆n symbol and the 100…5000 ms range in those comments intact.